The sources settings page crashes when the Mozart source tree lacks a "TV" or "MUSIC" parent entry. The code reads the Id and action list of these entries without checking that they exist. The page should still open when either entry is missing. The matching list should just be empty, and that startup choice should show "None", so users on such products can still manage the sources that exist.

Right now, in SourcesPageModel, _tvAction and _musicAction are probably looked up by title from the Mozart tree. The code then uses them directly. It reads _tvAction.ActionList and _musicAction.ActionList to set the selected startup sources. It also compares each reorderable source's ParentId against _musicAction.Id and _tvAction.Id to build _allMusicItems and _allTvItems. If a product returns a tree without one of those parents, the first of these reads throws a null reference and the page never loads. The sibling sources page has the same flaw: its comment says both entries must be present or dereferencing Id throws. So I'm fixing both together.

The fix is to treat a missing parent as "no sources of that kind". I null-conditionally access the action when picking the first ContentId, which falls back to string.Empty and so shows "None". In the filters, I check for null before comparing ParentId, so a missing parent yields an empty list instead of throwing. I keep the existing Available and CanBeReordered filtering unchanged. A test should feed a tree with only "TV", then only "MUSIC", and check that nothing throws, the missing side's list is empty, and its selection is empty.